Setting the online time for a new session fails when the same staff member already has another session open. No row is recorded for the new Token, so its login info cannot be looked up. Each Token should be tracked as its own online session, so one user can be logged in more than once.

Under the 设置在线时间 command, the SQL checks whether 在线人员 already has a row for the 职员ID. If it does, it updates 时间 where Token matches the incoming Token. Suppose person 1 is online as t1 and then calls in as t2. The check finds t1's row, so the code takes the update branch. That update matches no row, and the insert never runs. The t2 session is silently lost. The cause is that the existence test and the update use different keys. I'll make the existence test key on Token, the same key the update uses. Keeping 职员ID would mean replacing the old session, which is not what's wanted. On a repeat call with the same Token, only 时间 is refreshed and 登陆信息 is left as it was.

A test should log in as t2 for PersonID 1 while t1 exists. It should check that 获取登陆信息 for t2 returns its own login info. Logging out t1 should then leave exactly one row. Separately, the dataset-fill helper stops filling once the DataSet has any table. A second named table therefore never loads into a shared DataSet, and I'll fix that loop to check for the specific table.